For taxpayers who opened on or after 2019-10-01, the policy-year dropdown leaves out the year of opening. A business opened in 2021 sees only 2022 and 2023, so it cannot pick 2021. The list should start at the opening year.

Today setNdList converts kyslrq to a date and, when that date is on or after 2019-10-01, fills comboBox1 from kyslrqDate.Year + 1 up to 2023. The "+ 1" is the problem: it skips the calendar year the business actually opened, even though that year is one the taxpayer has to declare for. It also means an opening in 2023 gives an empty list, which leaves no selectable year for a business that clearly has activity in 2023. I'll start the loop at kyslrqDate.Year and keep the upper bound of 2024, exclusive. Now an opening in 2023 yields just 2023, and only openings in 2024 or later give an empty list. I'll rewrite the summary comment to say the same thing.

The branch for openings before 2019-10-01 isn't part of this change. I should still check it, since it is probably where earlier openings get their own list. One boundary case: an opening exactly on 2019-10-01 now includes 2019. A test should pin down several cases. An opening on 2021-03-15 should give 2021, 2022 and 2023. An opening in 2023 should give only 2023. An opening in 2024 should give nothing. A date of 2019-10-01 should start the list at 2019.